The test project reaches private game and MonoGame members through reflection, and each test file does it its own way. Some files have their own helpers, others write inline GetField or GetMethod calls with hand-picked binding flags. This repetition is noisy and easy to get wrong. I want one consistent way for tests to read, set and call private members, so individual tests stay short and readable.

In this file, HoldKeys forces keys down by writing a new KeyboardState into the private static keyboardState field of Input. That field is what Input.Update reads each frame. Today it does this with a raw typeof(Input).GetField call using NonPublic and Static flags, and that is the only reason the file imports System.Reflection. Other test files do the same thing in their own ways: local Set or Field helpers, MethodInfo.Invoke, casts through IList. I am moving all of them onto one shared static helper that searches public and non-public, instance and static members.

Here the call becomes a single static set on Input, and the System.Reflection using goes away. The behaviour has to stay exactly as it is: the keys HoldKeys is given must still appear held on the next Input.Update. The existing input tests already cover that, so they should pass unchanged. The other test files need the same switch, and each should drop its own local helper and its unused using directives.